Prepaid credit has no end-to-end coverage, and the ticketing converters probably do not handle it yet. A prepaid pay method registered through the web API should appear in the pay methods list. Starting a top-up should open the payment service's page. If the customer cancels there and is sent back to the cancel address, the prepaid balance must stay unchanged. This guards the prepaid flow that some brands' pay methods rely on.

The two converters between ticketing-service pay method types and web API charge card types both list the known methods case by case. In the direction from ChargeCardTypeEnum to PayMethodType, the default branch throws an ArgumentException with the "error converting ChargeCardTypeEnum" message. The other direction marks unknown methods with a note. Because neither has a prepaid case, a prepaid method that a brand's strategy registers through LogPay probably fails to convert. It then breaks loading the list before any top-up can happen. I am adding a Prepaid case in both directions, so the round trip stays symmetric and an unknown value still falls through to the same handling as before.

The test sits beside the existing PayPal billing-address test in the droid test class and follows the same pattern. It signs in and registers a pay method through IVasWebApi with ChargeCardTypeEnum.PrepaidCard. It then builds the view model via IPaymentHelper.CreatePayMethodsViewModel with the Default init type, which needs the ViewModels.Settings using, and casts it to PayMethodsViewModel. The model is registered as PrepaidCard while the converters switch on Prepaid, so I still need to check that the two refer to the value the fake server returns.

The test should pin down three things. Loading yields exactly one method. Running PrepaidTopUpCommand on it makes an IWebViewTaskViewModel the last shown item, with Content starting at the test server's URL rather than some in-app screen. Because the fake service redirects to the cancel address, reloading still gives a single method with a PrepaidAmount of 0. That shows a cancelled top-up leaves the balance alone.